The error/debug screen in Simian.Core has naming that doesn't match the rest of the codebase. The sprite font field is capitalised differently from every other private field, which all use an underscore followed by a lowercase letter. The local that holds the combined thumbstick input in the update loop has a throwaway name that says nothing about what it is. Nothing is broken at runtime, but readers have to stop and work out what these names mean. I'd like them renamed to follow the conventions, with no change to behaviour, as part of a wider naming cleanup.

This screen keeps its state in private fields named with a leading underscore and a lowercase letter: _errString, _topString, _textPos, _topRect, _spriteBatch, _errSize, _debugSize and _lastTime. The one exception is _DebugFont, which has an uppercase D after the underscore. It is loaded from the "debugFont" asset when content loads. Draw uses it to render the error text and the header string. It also measures text: the header height when sizing _topRectB, and the error text size when content loads and again when _debugSize is stepped up or down in the update loop. That last measurement is repeated in both the increase and decrease branches. The field's name is the only thing wrong with it.

The update loop also builds a Vector2 called temp. Its X is the sum of the four pads' left-stick X values. Its Y is the negated sum of their left-stick Y values, because stick Y points up and screen Y points down. It is multiplied by 4 and added to _textPos before the clamping. The value is a per-frame movement of the text, so I'll rename it movement. The existing comments already describe it in those terms, so the new name fits them without any edits.

I'm limiting this to renames. The movement calculation calls GamePad.GetState eight times, twice for each pad. Caching the states would be tidier, but that changes how many times the state is read per frame. That kind of change belongs in its own piece of work and not inside a naming cleanup. The constant 4 and the clamping against half of TitleSafeArea also stay exactly as they are. The goal is to leave the compiled behaviour unchanged.

For the font, I'll change every reference to _debugFont in one go: the declaration, the load, the two DrawString calls, the header measurement and the three error-text measurements. Missing one would be caught by the compiler, so there's little risk of a silent mismatch. The field is private, so nothing outside this class can refer to it, and no other file needs updating for this rename. The asset name "debugFont" remains the same, so content loading is not affected. The movement local only exists inside the update method, so renaming it touches nothing else.

As part of the same cleanup, the PauseMusic method in the audio code has a parameter named bTogglePause, but the method doesn't toggle anything. Passing true pauses the music and passing false resumes it, and its doc comment has to point this out. I'll rename the parameter to bPause and drop the "despite the parameter name" remark from the summary, because it is no longer needed. C# callers could pass this argument by name, so I should search for any bTogglePause: argument labels and update them. Positional callers won't notice any difference.

No test should see a difference. If there is any rendering or input check for this screen, it should still hold. The text should move by the summed stick input times 4, with Y inverted, and clamp the same way. The header box should size from the measured string, and stepping _debugSize should still re-measure the error text. For PauseMusic, true should still pause and false should still resume. A clean build is the main check here, because a rename only fails at compile time.